Converting between A/D readings and kilopascals ignores the zero point's A/D offset. KiloPascalFrom scales the raw A/D value against the range as if the zero reading sat at A/D 0. ADFrom scales the full kPa value and never adds the zero's A/D back. Any sensor whose zero reading isn't at A/D 0 therefore gets wrong pressures in both directions. Both conversions should be measured from the calibrated zero point so they agree with the calibration.

KiloPascalFrom divides the raw ad by Range.AD, multiplies by Range.KiloPascal, adds Zero.KiloPascal, and rounds up with Math.Ceiling. So Zero.KiloPascal is honoured but Zero.AD never is. ADFrom is worse: it divides the whole kpa by Range.KiloPascal and scales by Range.AD. It ignores both Zero.KiloPascal and Zero.AD. The two functions aren't even inverses of each other once the zero isn't at the origin.

The fix treats Range as a span measured from Zero. KiloPascalFrom subtracts Zero.AD before forming the ratio. ADFrom subtracts Zero.KiloPascal before forming its ratio and adds Zero.AD to the truncated scaled result. I keep the existing rounding: ceiling for kPa, truncation toward zero for the A/D part. That way the documented example of zero 0 kPa at 0 A/D still gives 301 → 151 and 150 → 300. A zero Range.AD or Range.KiloPascal still yields infinity or NaN, and I leave that as it is. Callers that compensated for the old behaviour, such as the zero and range capture dialogs, probably need a look. Tests should use a nonzero Zero.AD and Zero.KiloPascal and check both directions, including that Zero.AD maps to Zero.KiloPascal and back. They should also check values above the zero point, where ceiling and truncation round in different directions.